In the example host, the intro cinematic's camera plays no footstep sounds while it walks, because the Stepper is wired to the laboratory player's camera instead. The intro should sound its floor steps while the camera walks and stay silent once the walk stops.

Stepper plays a step whenever its camera's background red channel turns non-zero for a frame, which is how the real walking animation signals steps. In the example host, though, the cinematic camera only has an Animator, so nothing on it ever flips that channel. Moving Stepper onto the cinematic camera is not enough by itself. I also need something that drives the signal. I'm adding a small component next to VictoryTextAnimation. While cameraAnim.speed is above zero, it adds up Time.deltaTime. Each time the total reaches stepInterval, it sets the red channel to 1 for that frame and subtracts the interval, so any leftover time carries over. On every other frame it resets red to 0, so each step shows up as a one-frame pulse.

The scene setup has to give that camera a Camera component, Stepper with its floor and rug clips, and this walker with stepInterval 0.5. The intro test should check that floorStep1 plays during the sequence. It should also check that no sounds play in the seconds before the laboratory loads, which depends on the animator's speed dropping to zero.